After a backup, the program should keep working on the month currently being processed. Today, once the monthly files are copied, the open monthly database ends up being whichever file was copied last: the end of the chosen range, or whatever name the directory listing returned last. The same happens when a copy fails partway. Later entry and printing can then silently act on the wrong month. The month being processed should be the one open after a backup, whether it succeeds or fails.

Before copying, the backup closes dbsmMon and sets CopySyk. Both branches then reopen it from new_sykpath. In the whole-folder branch, that is the last file the Dir loop copied, so it depends on the order Dir returns names. In the range branch, it is the path built for the last month of the loop. The error handler also reopens new_sykpath when CopySyk is True, so after a failure it opens whatever path the loop had reached. None of these is tied to the month the rest of the application works on.

The month being processed is held in syori_NenTuki_moto, and its file is DirectoryPath\data\ plus that value plus excite.mdb. I will rebuild that path at all three reopen points instead of reusing the loop variable. I could have saved the path of the open database before closing it, but building it from syori_NenTuki_moto matches how the file is named and does not depend on anything the loops change. The restore form has the same flaw through myPath, so it gets the same fix at its reopen points and in its MYERR handler, and its comments about opening the last copied file go. The comment near the top about Dir order is also wrong: the month lists are sorted, so they run in order whatever order Dir returns files in. I should still confirm that sorting is actually set where the lists are built.

A test should back up a range whose end month differs from the processing month and check that dbsmMon then points at the processing month's excite.mdb. It should also force a copy failure mid-loop and check that the same file is reopened.